A file path value has no way to give the companion file beside it with a different extension, such as the ".prj" that sits next to a ".shp". Callers also have no way to check a proposed file name and learn which characters make it unusable. Both are needed so callers can locate sibling files and report invalid names to users clearly.

Today FilePath can give a path under a new parent through WithParent, and it can be compared, deleted and printed. Nothing derives a sibling path that differs only in extension, so callers would have to take FullPath apart themselves. I'll add a WithExtension method that returns a new FilePath built from Path.ChangeExtension on FullPath. That keeps the framework's handling of dots and of a missing extension, and it matches how WithParent returns a new FilePath instead of a string.

For name checking, a bool alone tells the user nothing useful. So ValidateFilename returns the offending characters as an ImmutableArray of strings, taken from Path.GetInvalidFileNameChars. Each character appears once, in the order it first occurs, so a message can list them directly. The method is static because it checks a raw name before any path exists. Tests should cover a name with repeated invalid characters, with the result deduplicated and in order, and a clean name that returns true with an empty array. Note that the invalid set differs between platforms.